When the barcode scanner reports two or more frames of the same code together, the meter may open more than once, which stacks duplicate entry pages. A single detection should open the meter's entry page exactly once, so that one Back press returns straight to the scanner.

The ScannerViewModel's ScanResultCommand probably handles each result on its own and starts navigation every time. The scanner view often fires several callbacks for one code before the first navigation has finished, so two DataPointEntryView pages end up on the stack. The fix is to guard the command, so that while one result is being handled or navigation is under way, further results are ignored. Debouncing by code value or by time is the obvious alternative, but a simple in-progress flag is more exact and does not depend on timings. The flag has to be cleared when the user comes back to the scanner. Otherwise a later scan would never open anything.

To test it, I start the demo scanner and take the ScannerViewModel from the page's BindingContext. I execute the command twice with the same ZXing.Result for "ELECTRICITY-HALL-01", then settle. The test should check that DataPointEntryView is shown and that one Back press lands on ScannerView. That proves only one page was pushed.